Binding a WMI wrapper to an existing record fails. This applies both to the lazy ClassInstance for Win32_QuickFixEngineering and to the internal constructor that takes a fully qualified "...CIMV2:Class.Key=Value" reference. Both hand WQL SELECT text to ManagementObject, where an object path is expected. These objects should bind to their record by key, so that their properties and methods work.

At present the ClassInstance getter builds "SELECT * FROM Win32_QuickFixEngineering WHERE ( HotFixID = ... AND ServicePackInEffect = ...)" and passes it as the path argument of ManagementObject. The Scope/Query constructor does something similar. It strips everything up to and including "CIMV2:", then splits the remainder at the first '.' into a SELECT. That text already is a valid relative object path. ManagementObject and ManagementPath do not take queries, so the rewrite produces a path WMI cannot resolve. The split also throws if no '.' follows. The fix is to stop converting. The getter should form the key path Win32_QuickFixEngineering.HotFixID="...",ServicePackInEffect="...", and the constructor should keep only the substring after "CIMV2:". I am not moving to a ManagementObjectSearcher, because a keyed path is the natural single-object binding here.

Null keys still become empty quoted values, and values are still spliced in unescaped. Text without "CIMV2:" still passes through unchanged. The same rewrite occurs in the sibling wrappers, such as SoftwareElementCondition, ServiceControl, SystemAccount, UserAccount and SoftwareElement, so they need the same edit. Their comments describing the SELECT rewrite should go too. A test should check that the path string has the exact key format, and that a "root\CIMV2:Class" reference with no dot does not throw.